In the version-info lookup, the document that holds only the `newsinfo` element matching `QueryVersion` is kept in a variable called `ss`. That name says nothing, so a reader has to work out what it holds before following the lookups that come after it. It should get a descriptive name, with behaviour left exactly as it is.

Right now the query over `doc.Descendants("newsinfo")` keeps the element whose `version` attribute equals `QueryVersion` and wraps it in a new `XDocument`. `FirstOrDefault` stores that in `ss`. After the null check, `ss` is queried twice: once to read back the version into `m_Info.Version`, and once to find the `software` element whose `name` equals `QueryXmlNodeName`. The comment above the query already has to explain that `ss` holds only the matching newsinfo. That is the sign the name is doing no work. Nearby code has the same kind of cryptic locals, such as `sss` and `aa`, and they are getting descriptive names too, so I'll match that style here.

I'll rename `ss` to `versionDoc` and update the comment that mentions it. A rename is enough; I'm not restructuring the query or dropping the wrapping `XDocument`, because that could change how the later `Descendants` calls behave. The null check, both queries and their attribute comparisons stay exactly as they are. No new test is needed for logic. Any existing test for the lookup should show the same `m_Info.Version` and software result for both a matching and a missing version.